The naming in the order bonus model is inconsistent. The constructor takes an `orderGuid` but stores it as `_orderId`. The result of the bonus link check is called `validator`, although it is a validation result. The names should say what the values are, so the code reads clearly and matches the neighbouring WPF models and views.

Right now the `OrderMtsBonusModel` constructor has a parameter `orderGuid` that is assigned straight to `_orderId`. Every caller sees the same "Guid" wording through the static `Generator` in the matching view. Inside the scan handling, the value returned by `new BonusLinkValidator().Validate(value)` is stored in a variable named `validator`, and the code then checks `validator.IsValid`. That reads as if the validator itself were valid, not the value being validated. Neither problem is a bug, but both mislead a reader.

I rename the parameter to `orderId` and the local to `validation`. Behaviour stays exactly the same. An invalid value is still dropped silently, and the window stays open. The promocode model and its view, and the `Generator` methods, use the same `orderGuid` name, so I rename them at the same time to keep the set consistent. I also probably tidy similar generic names in the modifier model and view. No caller passes these arguments by name as far as I expect, but that is worth a quick search. Since nothing changes at runtime, a build plus the existing tests is enough.